The wing upgrade star display lights one star fewer than the progress it represents: reaching the first tenth of the needed experience lights nothing, and the last star only lights past full. The stars should match the actual progress, as the upgrade panel's rule intends.

In setCurrentRate, x is Exp divided by a tenth of NextExp. The loop runs the counter up to but not including 11 and looks up "star" plus i in the viewer's HashMap. A star is highlighted only when i < x, with its localPosition z set to 1.1f. The keys run from star1 to star10, so the counter probably starts at 1. If so, a player at exactly one tenth of the way has x equal to 1 and sees no lit star. For x from 1 to 10, the lit count trails progress by one. Changing the comparison to i <= x makes star x itself light. Then x of 0 lights nothing, and x of 10 lights all ten.

I am only changing the comparison. Shifting x or the loop bounds would also alter which HashMap keys are touched. The doc comment has to change with it, to say i <= Exp / (NextExp / 10).

The NextExp-at-least-10 precondition stays. Below 10, the integer division makes the divisor zero.

A test should check three points for NextExp of 100. Exp of 10 lights star1 only. Exp of 0 lights none. Exp of 100 lights all ten.